The package generators still build SSIS packages against the old veltevik database objects. Each generated package deletes from veltevik_imp_temp, bulk-loads into [dbo].[veltevik_imp_temp], and then calls Sp_VELTEVIK_IMP or veltevik_sp_imp_1. The destination databases now use the oit names instead: oit_imp_temp, Sp_OIT_IMP and oit_sp_imp_1. Packages that still point at the old names will not line up with the objects on the server. Every generator variant should produce packages that target the oit objects consistently, while keeping the current behaviour for batch ids and the InfTy choice.

Right now CreatePackage sets up four read-only User variables from PackId. SQLStatement holds "Delete from veltevik_imp_temp where imp_rec_id = " plus the id. StoreProcedure holds "Sp_VELTEVIK_IMP " plus the id, and storeProcedure1 holds "veltevik_sp_imp_1 " plus the id. The first Execute SQL task runs the delete. A precedence constraint set to DTSExecResult.Success makes the data flow wait until that delete succeeds. After the load, the stored-procedure task picks StoreProcedure when InfTy is 1 and storeProcedure1 for any other value. ConfigureDataDestinationComponent points BulkInsertTableName at [dbo].[veltevik_imp_temp].

The cause is simple: the destination objects have been renamed to the oit prefix, and these names are hard-coded string literals. Nothing checks them at build time except the metadata read. Because of that, a stale name only shows up when a package is generated or run. The fix is to replace every literal with its oit counterpart. The table name has to change in both places, the delete text and BulkInsertTableName. If only one of them changed, the delete would clear rows in one table while the load wrote new rows into another. That would quietly break the rule that rerunning a PackId replaces its rows. One SSIS9 generator carries a comment with exactly this warning, and it applies here just as much.

I could move the prefix into one shared constant or a configuration value, and the repeated literals make that tempting. I'm keeping this to a straight rename, though. The same strings are repeated in several generator files across the SSIS9 and SSIS10 namespaces, and each file builds its own variables. Adding shared configuration would widen the change into a refactor of code I don't want to disturb just to switch names. A rename keeps the SQL text shape exactly as it is. That includes the odd double space after "=" in one SSIS9 variant and the trailing empty-string concatenation in another, which have no effect on behaviour.

The awkward case is metadata. The comment before AcquireConnections says ReinitializeMetaData reads the column list of the destination table from the server while the package is being generated. So [dbo].[oit_imp_temp] has to exist and be reachable at generation time, and it has to have the columns the mapping code looks up by fixed names, such as imp_rec_id. If the new table's columns differ, the mapping lookups will probably fail at generation rather than at run time. I'm keeping the casing pattern of the procedure names, with an upper-case Sp_OIT_IMP and a lower-case oit_sp_imp_1, in case the server collation is case-sensitive. The InfTy behaviour stays as it is: only 1 selects Sp_OIT_IMP, and 0, 2 and everything else select oit_sp_imp_1.

Several other files need the same edits. There are the other SSIS10 generator and two SSIS9 generator files, plus any further variants I still need to look for. The XML doc summaries and inline comments that quote the old names need updating as well, so that the example for PackId 42 reads "Delete from oit_imp_temp where imp_rec_id = 42" and "Sp_OIT_IMP 42". A helper type in the SSIS9 code still carries the old prefix in its class name. That is an identifier, not a database object, so I'm leaving it alone. After the edits I'll search the project for any remaining veltevik literals in SQL text.

A test should build a package with PackId 42 and check three things. The SQLStatement, StoreProcedure and storeProcedure1 variable values should match the oit strings exactly. The destination's BulkInsertTableName should be [dbo].[oit_imp_temp]. The stored-procedure task's SqlStatementSource should be "StoreProcedure" for InfTy 1 and the other variable for InfTy 0 and 2. The same assertions are worth repeating for each generator variant, so none of them keeps an old name.